The command-line EULA check and the family-selection merge in this file still compare each family's action against ProductAction.NotSet. Elsewhere, families now carry an InstallerAction, where "no action" is InstallerAction.NoAction, so this file is out of step with that model. It should again pick out the families that have an action set, so that pending EULAs are found and other acted-on families are merged as before.

This file filters families twice by whether an action has been set. The first filter builds the list of selected releases that have EULA text and are not yet installed in the matching global or local scope. The second collects the other families with an action and merges them into selected_families. Both compare f.Action with ProductAction.NotSet. New code elsewhere, such as the environment delete path, already sets Family.Action to InstallerAction.Uninstall, so the action type is now InstallerAction. Its "nothing to do" value is probably NoAction. I need to confirm that NoAction means what NotSet meant, so that families marked for install, update, uninstall or rollback still pass the filter.

The fix is to compare against InstallerAction.NoAction in both places. Nothing else should change: the IsInstalledAnywhere filter, the cast to Cyletec.NDI.Common.Models.IRelease, and the Except merge all stay as they are. I'm not adding a helper such as HasAction. Two one-line comparisons don't need it, and keeping the lambdas as they are keeps this change small.

A test should check three things. A family left at NoAction never adds its release's EULA to toAcceptEULA. A family set to Install whose release has EULA text and is not installed does appear in the list. Families with an action that are not already among the available releases end up in selected_families.